The printing tests are harder to keep stable than they should be. One test swaps the process-wide `PreviewLocalizer.Active`, so every test has to live in one class to keep it from running beside the others. The export test also uses cell text full of braces, a backslash and quotes, so it checks RTF and CSV escaping as much as export content. I want the suite to keep covering the export formats and the Chinese text round-trip, without touching global localizer state and without depending on escaping details.

Today the test class builds a document through a link whose `CreateDetailArea` draws 60 rows. Each row has a "林班" cell and a second cell with the text "面积 {x} \ "q", " plus the index. The export test reads the results back and checks several things. The XLS cell must hold that exact string. The RTF must contain the escaped form with `\{x\}` and a doubled backslash before "59\cell". The CSV line must have the quotes doubled. There is also `ActiveLocalizerTextsWithDefaultsForTheRest`, which installs a `TestLocalizer` into `PreviewLocalizer.Active`, opens the preview form and checks the caption and the "Total Page No: 2" status panel. It resets the localizer in a finally block. The comment on the class says these tests were kept in one class only because of that static.

So one test drives the whole class layout through global state. A process-wide localizer is fragile even with the finally. Any other test class that opens a preview could see the swapped localizer if it runs in parallel. I remove the localizer test together with `TestLocalizer`, the localization using and the class comment that explains the workaround. I considered keeping the test and shielding it with a collection attribute or by turning off parallelism. That still leaves global state in a shared suite, and the localizer is probably better covered on its own than beside the export checks.

For the second cell I cut the text down to "面积, " plus the index. I keep the comma on purpose, because it still makes the CSV writer quote the field. That keeps a useful CSV check without the doubled-quote and backslash cases. The XLS assertion and the CSV line assertion change to match the new text. The RTF assertion on the escaped braces no longer means anything and goes away. The RTF check on "\u26519  \u29677  59\cell" stays. It still pins that the Chinese text is written as unicode escapes and that the last row reaches the RTF. The HTML check for ">林班59<" and the MHT body handling stay the same.

Edge cases are few. Row 60 in the sheet is still the 60th data row under the header "小班号", and that indexing does not change. The CSV expectation still ends with a trailing comma, so the empty third column is still pinned. I should check that no other test, such as the pixel-counting helper test, depends on the old cell text or on the localizer. The other related edits in the project probably do not touch this file's expectations, but the shared `CreateDocument` helper needs a look to make sure it is the only place the text is drawn.

After the change, the tests should pin down that every export format round-trips the Chinese content and the last row. They should show that CSV still quotes a comma-bearing field, and that nothing in the class changes process-wide state. The class should then be free to run next to other test classes.